The add-in's settings form looks up its localized captions with bare numeric text IDs. That covers the settings group, the update, synchronization, language and public-folder labels and buttons, the "please wait" text on the busy form, and the Yes/No entries of the public-folders combo box. Nobody can tell which string a number means without opening the resource table, and a wrong number shows the wrong caption with nothing to warn about it. The lookups should name the text they fetch. Every caption must stay exactly what users see today in every language, and the Yes/No order in the combo box must not change.

Right now SetTextResources sets each control's Text by calling AddinModuleTextResources.GetText(languageID, n) with a literal n: 35 for the settings group box, 36 and 38 and 37 for the software update header, the "choose how" label and the current version, 40 for the update button, 41 for the "disabled by administrator" label, and so on through 42–44, 46, 48, 49, 64–66 and 69. The busy form's WaitText uses 11 and appends "...". The public-folders combo box gets its two items from CommonPhrases.GetText with 6 and 7, and only a trailing comment says they are Yes and No. The numbers work, but they say nothing. Several are reused, too: 40 sits behind three different Update buttons and 41 behind two "disabled" labels. If one of those is mistyped, the form silently shows some other string.

The cause is that the resource IDs are just ints passed straight through. The fix is to refer to each entry by name: AddinModuleTextResources.PleaseWait, TextIDSettings, TextIDSoftwareUpdates, TextIDUpdate, TextIDThisOptionHasBeenDisabledByTheSystemAdministrator, TextIDSynchronizeNow, TextIDRequiresRestartOfOutlookToTakeEffect and the rest. For the combo box I use CommonPhrases.ResourceFields.YesPhrase and NoPhrase. The same treatment is going into the update form and the update manager, which use the 24–31 range (TextIDRetrievingUpdateInformation, TextIDFinished and others). So I keep the naming in this form consistent with those: TextID plus a name taken from the English text, except for PleaseWait.

I could instead leave the literals and add comments next to each, the way the Yes/No lines already do. That still leaves the compiler unable to catch a wrong value, and comments drift. Wrapping each lookup in a dedicated property per caption would also work, but it spreads the mapping across many members for no gain. Named IDs on the resource class keep one place that maps name to number. Call sites stay a one-to-one swap, so the surrounding logic does not change. The Visible = false assignments, the combo box repopulation and the selected-index restore all stay as they are.

The main risk is a constant whose value does not match the literal it replaces. This is a pure rename, so TextIDUpdate must be 40 everywhere it is used, TextIDThisOptionHasBeenDisabledByTheSystemAdministrator must be 41, PleaseWait must be 11, and so on. I also need to check how GetText accepts these. If the constants are ints that is trivial. If any are an enum, it needs an overload or cast that resolves to the same number. The comment above the combo box still holds: index 0 must be Yes and index 1 No to match the disable-flag mapping, so YesPhrase has to stay first. Other code refers to common phrases as CommonPhrases.SID.Configuration and CommonPhraseID.Help, which differs from ResourceFields here. Which of these are meant to coexist is unclear and still needs a look before I rely on ResourceFields.

Beyond this file, the constants themselves must exist on AddinModuleTextResources and CommonPhrases with the right values. Any other caller still passing these literals can switch over the same way. Those I find should be changed together so the numbers don't linger in a few places.

A test should pin each named ID to the number it replaces: 11, 35–38, 40–44, 46, 48, 49, 64–66 and 69, plus 6 and 7 for the common phrases. For a couple of languages it should also check that SetTextResources yields the same captions as before. The public-folders combo box should still list the Yes phrase at index 0 and No at index 1.